The sound manager mishandles several sub-effect cases. A Rotate multi-clip set whose rotateCount is larger than its clip list goes out of range on one path instead of wrapping around. An All set plays the first clip on every layer instead of each clip once. When a layer is replayed before its auto-removal runs, the old timer still removes the layer and destroys the source mid-sound. When a layer is handed over to a caller's AudioSource, the entry can keep pointing at a destroyed source, so later volume changes miss. All four should behave as documented.

Four problems in the multi-clip and layer bookkeeping. In the Rotate handling, one branch indexes multiSet.clips[count] directly, while the other branch already wraps with modulo. A rotateCount of 3 over two clips therefore throws on the third turn. The All case loops over every clip and gives each its own layer key, layer * 100 + count, but passes multiSet.clips[0] every time, so a two-clip set plays the same sound twice. Both fixes are small: wrap the index with count % multiSet.clips.Length to match the other branch, and pass clips[count] in the All loop. The comments that describe the old behaviour need rewriting too.

The removal problem is subtler. When remove is set, playEffect starts soundRemove(clip.length + 0.3f, layer, source). After the wait, the coroutine removes the layer only if the entry's source is still the same AudioSource. That check is meant to protect a newer sound on the same layer. But a replay with rePlay only calls Stop on the existing source and reuses it. The source still matches, so the first timer fires in the middle of the second clip, removes the entry and destroys the source. Comparing sources cannot tell two plays apart. I'll give each play its own identity instead. On replay, the layer gets a fresh SubEffectSet wrapping the same source, and soundRemove receives and compares the SubEffectSet itself. Only the timer started by the newest play matches. This relies on SubEffectSet being a reference type. It probably is, since the existing code assigns subSounds[layer].source through the dictionary indexer, which would not compile for a struct. Still, I should check whether SubEffectSet carries other per-layer state that a fresh instance would reset.

The caller-owned overload has a related gap. If the layer held a different source and that source lives on this GameObject, it is destroyed, but only the else branch rebinds the entry to audioSource. The entry is left holding a destroyed source, and soundSizeChanger on that layer then acts on nothing. In both cases the entry should become a new SubEffectSet(audioSource). A new instance rather than rewriting .source also means any pending removal timer for the old source stops matching. That timer will then neither drop the caller's layer nor touch the caller's source.

Everything else that calls soundRemove has to pass the set instead of the source. Destruction stays limited to sources whose gameObject is this GameObject, now read through set.source. I need to check whether the caller-owned overload also schedules a removal and update that call if so.

A test should pin down each case. For All with two clips, the two new sources should hold the first and second clip. For replay, a clip auto-removed at 0.8 s gets replayed at 0.4 s with a longer clip. At about 1.0 s the manager's source still exists and is playing the second clip. Then the layer is handed to a caller's source: the manager's own source should be destroyed, and a volume fade on that layer should end at 0.25 on the caller's source. Finally, a Rotate set with rotateCount 3 over two clips should wrap back to the first clip without exceptions.